The municipality-code check accepts an address kana from a different municipality. Today it only asks whether some address kana exists for the code. It should reject a 事項書 whose 免許人住所フリガナ does not hold the reading registered for its 免許人都道府県市区町村コード, and it should stop with MSG174_E.

Today the check in the municipality dialog reads the AddressKana column of each row. When that column is non-empty, it calls dbService.GetAddressKana(viewCodes) and errors only if that returns nothing. So a kana such as トウキョウトミナトクチヨダ on code 13101 passes, because 13101 has some kana registered. The row's kana is never compared against it. I plan to ask the service for the town-name kana of the code that the row's kana contains, through a new GetTownNameKana(viewCodes, addresViewString) that returns null on no match. The error fires only on null. An empty kana still skips the check. The service method still needs writing against TM_AreaCode, probably as a containment match rather than strict equality, since the row's kana has the full address.

For the test I plan a theory over fields 98, 99 and 100 of templates/cr2019a.dotx. I use code 13101 and address 東京都千代田区千代田1-1. With チヨダク in the kana, the check should end with a normal message. With ミナトク, it should show a single error.